In the multiplayer tutorial, a player who has already cleared the trees from the highlighted row, but has put another building such as an oil well in that row, gets stuck. The tutorial keeps waiting for trees to be removed that no longer exist, so it never moves on to building the hangar. Each wait for an oil well, a hangar or tree removal also leaves its listener attached, so later events can push the tutorial forward more than once. The tutorial should count only real trees and act once per wait, so that it advances reliably.

Today HighlightTrees collects the buildings in the tree range and sets its local Count to Buildings.Count. That list holds every building in the range, not only trees. The closure it hooks onto CampManager.Instance.OnBuildingRemoved decrements Count only when the removed type is BuildingItem.types.Tree, and calls NextMultiplayerMainTutorial when the count reaches zero. If an oil well stands in the row, Count starts one too high, so it can never reach zero. The returned value is also wrong, so a caller that checks for zero to skip ahead never sees zero.

The fix for the count is to start from the number of trees, which CountTrees gives. I still need to check that it counts over the same range HighlightTrees walks, because otherwise the count would be off in a new way. With that change, a row holding only an oil well gives zero, and the state machine can go on to the hangar step.

The second issue is the subscriptions. WaitForOilWell, WaitForHangar and HighlightTrees each add an anonymous delegate and never remove it. If a wait runs again, for example when the tutorial is re-entered after a state change, handlers pile up. One finished building could then save progress and call NextMultiplayerMainTutorial several times, and an old tree handler with its stale Count could fire during a later step. An anonymous delegate cannot be unsubscribed without a reference to it, so I keep each handler in a field: OilWellFinished, TreeRemoved and HangarFinished. Each wait first removes the previous handler, then builds the new one and subscribes it. The handler removes itself as soon as its condition is met. Removing a null or absent handler from an event does nothing, so the first call needs no special case. I could have used a single generic flag or a wrapper, but three named fields match the three waits and keep each one separate. Since a new call to HighlightTrees replaces the old handler, the doc comment on it should say that, and it should stop claiming the count covers every building.

There are edge cases. A handler removes itself from inside its own invocation. That is fine for C# multicast delegates, because the invocation list is captured before the call. The oil-well and hangar handlers still ignore other building types and stay subscribed until the right one finishes. The tree handler unsubscribes only when its count reaches zero, so a new call can still reset it partway through.

A test should pin down the stuck scenario. Seed a player whose objects are a MainBuilding and an OilWell in the tree row, with no trees. Load MultiplayerLoader and run briefly. Then assert that the welcome helper starts with "Now your squadron needs a home" and that the stored step is BuildHangar. The existing test for the plain path to BuildHangar should keep passing.